The award logic in this class is cluttered with casts that add nothing: values are cast to UnityEngine.Object before a truth test, a null comparison or a name assignment, and to object before a yield or a SendMessage argument. This noise makes the portal spawn, crystal placement, perfect-coin burst and award colour code harder to read and review. Remove these redundant casts so the code reads plainly, while behaviour stays exactly the same: at most one space portal, the same spawn positions, coin names, timings and colour messages.

Several places wrap values in casts that the compiler does not need. RollCrystalSpawnX tests the cat head with (bool)(UnityEngine.Object)catHead. The portal check compares GameObject.Find("spacePortalObject") and null, both cast to UnityEngine.Object. The new portal and the burst coins get their names set through a cast to UnityEngine.Object. The perfect-award coroutine yields WaitForSeconds cast to object twice. The colour loop passes an Array cast to object to SendMessage("ChangeColor", ...). None of these casts changes which member is picked, so they are only clutter.

The risk in removing them is Unity's overloaded equality and bool conversion. UnityEngine.Object defines its own == and an implicit bool that also treat destroyed objects as null. GameObject derives from UnityEngine.Object, so comparing GameObject.Find's result to null still binds to that overload, and the one-portal guard keeps working. For (bool)catHead, the declared type of catHead still needs a look: if it is a GameObject, Transform or other UnityEngine.Object subclass, the inherited implicit bool applies and the meaning is unchanged. If it were a plain object the bare cast would still compile as an unboxing conversion and throw, and I would find out at runtime rather than at build time. Setting name through the GameObject is the same inherited property.

The object casts are simpler. WaitForSeconds is a reference type, so the cast to object in a yield return does nothing. For SendMessage, the overloads take either an object or a SendMessageOptions value. An Array cannot convert to that enum, so the call still resolves to the object overload and ChangeColor receives the same two-element array built from dataAttay[0] and dataAttay[1].

I am keeping the scope narrow. The catHead check still has a redundant catHead != null after the bool test. Other casts stay as well: ((System.Array)awards).Length, (object)global_coins_int_updated in the print concatenation, and the typed GetComponent casts. Changing those touches different overloads or boxing, and they belong in a separate pass if they are worth doing at all. No other file should need to change.

A check of this cleanup should confirm that behaviour is identical. Without a cat head, RollCrystalSpawnX returns 0. With one, the crystal still lands on the far side. A roll above 5 still creates at most one portal named "spacePortalObject", and it plays the ShieldUp event. Burst coins are still named "perfectrewardcoin". The 0.25 s and 0.5 s waits still happen. Each award still receives ChangeColor with the two colour values. A clean compile is the main gate, since every change here except the catHead test either resolves to the same member or fails to build.